In the attached-property change handlers that forward an internal stretch, background or foreground value onto the real dependency property of an Image, Viewbox, Panel, Control or text element, the local variable that holds the target dependency property is called `ele`. The name reads as if it held an element, yet it holds a DependencyProperty, and it sits right next to the `element` parameter. That makes the handlers easy to misread. Rename it to something that says what it is. Behaviour must stay exactly the same. This is only for readability.

Each of the three handlers, OnImageStretchInternalPropertyChanged, OnBackgroundInternalPropertyChanged and OnForegroundInternalPropertyChanged, picks a DependencyProperty and puts it in a local named `ele`. In the first two that choice runs through a conditional chain that can give null. In the foreground one it is always TextElement.ForegroundProperty. The handler then clears any binding on that property. If the new value is a Stretch or a Brush, it binds the property back to the element's own internal attached property. The trouble is that `ele` looks like shorthand for "element", and the method already has a parameter called `element`. So a call like ClearBinding(element, ele) reads as two objects, not an object and the property on it.

I'll rename the local to `targetProperty` in all three handlers, and change its declaration, the null check and both BindingOperations calls together. I thought about going further, for example pulling the clear-and-rebind into a shared helper, since the three bodies are nearly the same. I'm leaving that for later. This task is only about readability, and a pure rename keeps the review simple. I'll also leave the null check in the foreground handler as it is. It is redundant, because TextElement.ForegroundProperty is a static field that is probably never null, but removing it isn't part of a rename and keeps the three handlers alike.

There are no edge cases in behaviour, since nothing changes in control flow. The existing comments, such as the note that a null brush leaves the target unbound so the styled value shows through, stay true as written. The rename touches only locals in these methods, so no callers or other files need updating. I should still search the rest of this file for other handlers that use the same `ele` pattern, so the naming stays consistent.

Existing tests, if any, should pass unchanged. What matters to pin down is unchanged behaviour. Setting the internal stretch on an Image or Viewbox binds Stretch. Setting a brush binds Background or Foreground. Setting a null brush leaves the target unbound.